The game scene built in code has a world and a HUD but no player. There is no body, no camera, no movement controls, and none of the core objects the player's scripts rely on. The scripts find things through YcBehaviour.Root, so everything should sit under one root object. Without a player the scene cannot be played or tested.

Today GameScene.Build makes a UI root and the world with no parent. It adds a "Saving" label and stops there. WorldObjects.Build puts its "Managers" object at the top level, and SceneKit.Ui does the same with "UI Root". The game scripts look things up from YcBehaviour.Root, so scattered top-level objects probably won't be found. I want to create a "Game" object first and hang the world, the UI and the player off it. That means WorldObjects.Build takes a root. SceneKit.Ui takes an optional parent that defaults to null, so other scenes that call it bare keep working.

The player needs a HUD parent for its joystick and buttons. I'll give it a "GameMain" child under the UI, and PlayerObjects.Build will take both the root and that HUD. The UI camera gets renamed to "UI Camera" so it can't be confused with the player's "Main Camera". A test should check that the world's managers, the UI root and the player all end up under "Game". It should also check that PlayerObjects can resolve its dependencies through the root.